Loading a chunk from the SQLite save database leaves data readers and commands open after the deserialize methods finish. Each load piles up unreleased readers and commands against the connection, and that can hold locks or block later writes and closing. Every deserialize routine should release its reader and command once it has read the rows it needs.

Each chunk deserializer builds an SQLiteCommand on the connection it is given, calls ExecuteReader, and loops over the rows. That covers DeSerializePrefabsDB, DeSerializeLivingEntitiesDB, the bush loader, and the method just before the prefabs one. None of them close the reader or dispose the command before they return. So the reader stays open until the garbage collector finalizes it, and meanwhile it can block other commands on the same connection, or closing the connection.

I'm going to close the reader and dispose the command at the end of each method, right after its loop. In DeSerializeLivingEntitiesDB that has to come before the return. Wrapping them in using blocks would be tidier and would also cover exceptions. But these methods already declare rdr and cmd as plain locals, so explicit calls at the end are the smallest change. A test should deserialize a chunk and then write to, or close, the same connection without getting a busy or locked error.